The gravity sensor demo window refreshes its X/Y/Z label every 100 ms from a background thread-pool callback, so the label is changed off the UI thread. That is not allowed for controls and can misbehave or crash. The readings should keep refreshing at the same rate, with every label update made on the UI thread. Once the window is disposed, updates should stop cleanly.

Today GravitySensorWindow builds a System.Threading.Timer whose callback, OnTimer, first runs at once and then every 100 ms on a thread-pool thread. That callback reads GravitySensor.Instance.Data and writes label.Text directly, so a control is touched from a thread that does not own it. I could keep the threading timer and marshal each update with Invoke, but that adds a cross-thread hop and a race with Dispose. A System.Windows.Forms.Timer ticks on the UI thread's message queue, so the label write is naturally on the right thread. To get it, I drop the using of System.Threading, fully qualify the Forms timer so it does not collide with anything in the BribeVan namespaces, set Interval to 100, wire Tick, call Start, and change OnTimer to the EventHandler signature.

One small difference: the first tick now comes after the interval rather than immediately. Dispose still stops the timer before base.Dispose. With a UI-thread timer, no tick can run alongside Dispose, so I only reword the comment there. A test should check that the label shows the sensor values after a tick or two, and that no tick fires after the window closes.